The password-change test starts from a password that its helper probably seeds with a history already, so it never shows that a change itself records the new password in the history. I want it to start from a user with no history and prove that.

Right now ChangedPasswordLogsInAndTheOldAndHistoryPasswordsAreRefused sets up the account through CreatePassword("first secret"). That helper probably writes a history entry along with the password. The later check that changing back to "first secret" throws could then pass because of that seeded row rather than anything Change did. So the test does not pin down that Change appends to the history, and it never exercises a first change against an empty history.

I'll create the user with Users.Create(Login, "first secret") so the history starts empty, and I'll note that in a comment. For the history assertion, I'll try to set "second secret" again, because that entry can only exist if the change wrote it. I won't keep "first secret" as the target, since whether an old password lands in the history is a separate question. The sign-in checks stay: the new password works and the old one raises InvalidPasswordException. A wrong old password must still raise InvalidPasswordException and leave "second secret" valid.